In the character-creation form, the cancel button and its click handler are named with the misspelling "calcel". That same misspelling runs through the control field, the designer setup, the control's Name property and the event wiring. The flag that the validation block uses to say whether every field has been filled is called IfWriteDate, which says nothing about what it tracks. Rename both so the form's code reads correctly and the next person who works on it isn't misled. The form must look and behave exactly as it does now.

The form has a cancel button that clears pointer.havemakenewCPwin and disposes the window. It is declared as button_calcel. The same misspelling appears in the field declaration, the instantiation in the designer setup and the comment header above its properties. It also shows up in the Name string assigned to the control, the Click wiring to button_calcel_Click, and the Controls.Add call that puts it on the form. Nothing about the button's behaviour is wrong. The name is the only problem, and a typo like this tends to spread because people copy existing identifiers.

The confirm handler has a second naming problem. It reads the English and Japanese character names and then enters a for loop that runs once. That loop exists only so each validation check can break out early. If every check passes, the last statement sets the flag IfWriteDate to true. After the loop, a false flag shows the "入力が不足しています" message box and returns. The flag records whether the input is complete. It has nothing to do with writing a date, so the name hides the intent. I'll call it isInputComplete and update the comment above the loop that refers to it, so the comment still describes the code.

I'm keeping this to renames. The single-pass loop with breaks is an awkward structure and could become early returns or a helper that returns a bool. Changing control flow in a cleanup like this adds risk for no gain, though. The comment already explains why the loop is there, so I'll leave the structure alone.

For the button, every occurrence has to move together. That covers the field, the new Button() assignment, the Font, Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor settings, the Click subscription, the handler method itself and the Controls.Add call. If the handler were renamed without the EventHandler wiring, the build would fail. If the wiring were missed the other way round, the same thing would happen, so the compiler catches that half. The Name string "button_calcel" is different: it is only data, so nothing would complain if it were left behind. I'll change it to "button_cancel" so it matches the field. Changing it alters the control's runtime Name, and something could look the control up by name, through Controls.Find, a resource file or a localized .resx keyed on the old name. That still needs a look across the project. If such a lookup exists, it needs updating in the same step.

The designer section sits in the same source as the handlers, so I'll edit it carefully by hand. That way the layout values keep what they have now: the bold MS UI Gothic font, location (96, 407), size 75 by 27, TabIndex 13 and the "キャンセル" text. IfWriteDate is local to the method, so renaming it has no effect outside the method.

There is little here to test automatically. The main check is that the project compiles with no remaining reference to button_calcel or IfWriteDate. A manual or UI-level check should confirm two things. Clicking Cancel still clears havemakenewCPwin and closes the form. Submitting with a field left empty still shows the missing-input message and returns without going further. If there is a UI test that finds the button by its Name, it should now look for "button_cancel".